Two test methods in the data sync tests have names that start with opaque "J07_" and "J08_" prefixes. The prefixes carry no meaning for readers or in test output. The methods should be named purely for the behaviour they describe, so results read as plain sentences.

The two tests, one checking that a data sync effect reaches the server and its result lands in the db, the other checking that a queued game arrives by events and the server judges the user's moves, carry "J07_" and "J08_" in front of otherwise descriptive names. The prefixes are unclear. They look like an index, but the test runner does not order tests by name, so they imply an ordering or grouping that does not exist. I drop them and leave the rest of each name and both bodies untouched.

Other test files probably use the same prefix scheme, so I should check them and rename those methods too, for consistency. Before removing the prefixes I need to check that a prefix-free name does not collide with another test in the same class, and search for anything that refers to these methods by name, such as test filters or scripts. No new test is needed. The existing assertions still pin down the same behaviour.